The screens-and-plot-point tests drive the game only through in-process helpers such as PlayerLoop and TextPanel. Nothing checks the game the way a player actually plays it: the host started on a fresh data folder, with typed commands. I want end-to-end coverage through the host. Each bottom-bar screen (characters, gallery, store, business) should open from its button through the map scene's prefabs, list its items and return to the map. The loading screen's hidden support tap, the gallery button and the share button should run their handlers. All of it must happen without any exception being printed.

The existing tests in this class call components directly. For example, they invoke TextPanel's onClick and spin PlayerLoop until a flag flips. That proves the handlers work in isolation. It does not prove that the map scene's prefabs wire those handlers to the buttons a player taps, or that the host's text front end reports what is on screen. A regression in scene wiring, prefab instantiation (the "(Clone)" cards) or screen navigation would slip past them.

I'll add a small helper that runs the host as a real process. It walks up from the test's base directory until it finds a folder containing src/Resources, and treats that as the repo root. It then launches mono on host/bin/Debug/net48/Host.exe with a --data argument pointing to a new GUID-named temp folder, so every run starts from a fresh save. The helper writes all commands plus a trailing quit to stdin in one go, reads stdout to the end, waits for exit and deletes the data folder. It then cuts the output at "host: the game has started", so loading noise can't satisfy or break assertions. If that marker is missing, the assert message is the whole output, which makes failures readable. I could have reused PlayerLoop in process. But the point is to test what the player sees, and the host binary is the only thing that does the actual command parsing and screen printing.

Splitting the output on "> screen" gives one slice per screen dump, so each assertion is tied to a specific moment. On the characters screen I expect "[screen] CharacterScreen" and the JULIAN card. In the gallery I expect "Characters Owned: 3/3" and a tappable BubblesSlot. I go back with "back" to show that path works too. In the store I expect the Bronze Crate trunk, a store character card and the "PILE OF HASH COINS" pack. The business screen gets "wait 1" before its dump, probably because its rows fill in after a frame or a delay, and it must list "Corner Shop". After CloseButton, the last dump must show MapScreen and not BusinessUpgradeScreen. That catches a close that leaves the upgrade screen stacked on top.

The second test covers the loading screen's counter. I tap ShowIdButton four times and check there is no BasicDialog. After the fifth tap it must appear, which pins the threshold on both sides. Then SwagScreenButton has to produce SwagScreen, and ShareButton, after a wait, has to show ShareDialog as an overlay. Both tests also assert that "Exception" never appears, since the host probably prints errors instead of crashing.

Edge cases: the tests depend on the host being built at that Debug/net48 path and on mono being on the PATH. I still need to check that the build order guarantees this before the tests run. The host also has to support the tap, screen, back, wait and quit commands and print the exact labels asserted here. If any of those aren't in place, they need adding alongside these tests.